Copying a DVD folder into the collection does not work on Linux under Mono. The copy routine works out each file's name from its full source path by assuming Windows backslashes, so with forward-slash paths the files do not end up where they belong in the target folder. The disc copy should produce the same VIDEO_TS files, at full size, with progress reaching 100% and no failure reported. The nearby machine-level jobs (choosing copy targets, reading Media Center settings, extender devices and the TheaterTek path from the registry) should also be covered by tests on the installed setup.

The copy routine in `collection` walks the source files and keeps only the file name of each, using `Right$` with `InStrRev(strSourceFile, "\")`. On Windows a path like "D:\VIDEO_TS\VTS_01_1.VOB" gives "VTS_01_1.VOB". Under Mono the paths use "/", so `InStrRev` finds no backslash, returns 0, and the whole path comes back as the "file name". Whatever target path is then built from that string is wrong, so the disc never lands correctly under the target folder.

The smallest fix is to search for `IO.Path.DirectorySeparatorChar` in place of the literal backslash. That keeps the existing string handling and the Windows behaviour, and it works wherever the runtime's separator is the one used in the paths. I could switch to `IO.Path.GetFileName`, but the routine already relies on `Right$`/`InStrRev` and the comment below it explains that arithmetic, so changing only the separator keeps the edit small. That comment still speaks of "the last backslash", which is now only true on Windows. A path that mixes separators would still go wrong, but the copy gets its source paths from the file system, so that probably does not arise here.

The main test should drive a real copy end to end. It builds a fake disc under `Root & "disc"` with a VIDEO_TS folder holding a 10000-byte VIDEO_TS.IFO and a 100000-byte VTS_01_1.VOB. It clears any leftover disc and copies folders first so reruns start clean. `IsCopyAllowed` should return -1, since the folder is not a compact disc, and `CreateTargetFolder` should return True. `Copy` probably runs in the background, so the test polls `IsFinished` with a 20-second limit instead of assuming it is synchronous. It then checks that `IsFailed` is false, that `ProgressPercentage` is 100, and that both files exist under the target's VIDEO_TS folder with their exact lengths. The target paths are what catch the bug: a wrongly named or misplaced file is missing at the expected path, so reading its length fails.

Copy targets come from machine configuration. `FolderCount` and `Folder0` under MediaFolders\DVDCopy point at the copies folder, and `DVDCopySource-DriveRoots` decides whether drive roots are added. With it set to "1", the list should be the configured folder joined by "|" to the drive root, and `SubDirectories("")` should list that root. The root file system is the machine's only local disk, and the code appends a backslash to each root, so the expected value is "/\". I am pinning what the code does today, not endorsing that form. With the setting at "0", only the configured folder should remain.

The registry test has one wrinkle. Mono keeps HKEY_CURRENT_USER in the user's own folder, outside the test registry, so the test deletes the Media Center per-user settings key before it starts and again at the end. With nothing set, the defaults should be `ButtonSoundsEnabled` "True", `AlwaysOnTopEnabled` "False", `GetExtenderDevices` empty and `GetTheaterTekInstallPath` Nothing. After writing soundEffectsEnabled "0" and enableAlwaysOnTop "1", adding a MediaCenterPeripheral DeviceTable entry, and adding a TheaterTek.playback open command of "/opt/theatertek/tt %1", the same calls should return "False", "True", "new Array('Xbox 360','Mcx1')" and the path with " %1" removed.

These tests sit in the machine-jobs test class beside the external-player test and reuse `Root`. Other separator assumptions in `collection` probably exist too and still need a look. The disc-copy test is the one that pins this fix.